While Aunt Mira's opening story plays in the tavern, the Inventory and Orders shortcuts stay on screen, so the player can still get into the kitchen mid-story. All kitchen entry points should be hidden together while a story scene plays and come back afterwards.

Right now the host builds the Kitchen, Inventory and Orders buttons as direct children of the Shortcuts object. Only the Kitchen button is handed to the story as story.KitchenButton. The story code probably hides that one object while a scene plays, so Kitchen disappears but Inventory and Orders stay reachable. I could give the story a list of buttons, but the simpler fix is to group them. I'll make a "Kitchen Door" object under Shortcuts, parent all three buttons to it, and assign that container to story.KitchenButton. Whatever already toggles KitchenButton then covers all of them, and the story code needs no change.

The buttons' paths change, so the shortcut test has to tap "Shortcuts/Kitchen Door/Inventory" instead of "Shortcuts/Inventory". In the opening-story test I'll assert that no active Button named "Orders" can be found while the story text is showing, before ReadStory runs. FindObjectsOfType skips inactive objects, so that check confirms the hiding actually reaches the shortcuts.